Two response objects from the GarbeLio.Rest namespace whose Errors lists hold equal errors, but in separate list instances, currently compare unequal. Equality and hash codes should depend on the errors themselves, not on list identity, so deserialized responses can be compared and used as dictionary or set keys.

Right now Equals compares Errors by calling List<T>.Equals, which is reference equality. Only the same list instance, or both null, counts as equal. The hash helper matches that by adding lhs.GetHashCode(), which is also reference-based. Two responses deserialized from identical JSON that contains errors always get distinct lists, so they never compare equal. The fix is to compare the lists element by element with SequenceEqual, which needs System.Linq. The existing reference-equality shortcut still covers two nulls and the same instance. I have to guard input.Errors against null, because SequenceEqual throws when its second argument is null.

The hash has to stay consistent with the new Equals. I'll fold each element's hash into the running value, with 0 for a null element, so equal sequences hash the same. Order matters in both Equals and the hash, which is what I want. This relies on the error type having value-based Equals and GetHashCode; that still needs a check. A test should pin down that separate lists with equal errors give equal objects and equal hashes, that a null list versus an empty list compare unequal, that a null on either side compares unequal to a non-null list, and that null elements are handled.